Generating the per-person approval sheets and letters fails whenever a person has no first name or middle name stored directly. The file name is built from the surname plus both initials, and today the code simply indexes the first character, so an empty or missing name throws and the whole batch stops. Many people, especially external ones, have their names only on the linked external person record. The file names should still come out: use the person's own name if present, otherwise the external record's, and if neither has it, just leave that initial out.

Both loops over Persons build doc.FileName with string.Format, passing p.Lastname followed by p.Firstname[0] and p.Middlename[0]. The comments even admit that Firstname and Middlename must be non-empty. When either is null this throws a NullReferenceException, and when it is an empty string it throws an IndexOutOfRangeException. Either way, one incomplete record stops generation for everyone. AttachedDocsPerson also carries ExternPerson, which has its own Firstname and Middlename, so the initials are probably often there when the person's own fields are blank.

The same choice has to be made four times, first and middle initial in each of two places. I will put it in one small static helper that takes the person's own value and the external value. It picks the own value if it is non-empty, otherwise the external one, and returns its first character as a string, or "" if both are empty. The caller resolves ExternPerson to null before calling, so a missing external record simply counts as no fallback. I keep the existing decision not to use a "?" placeholder like the substitutions do; a file name reads better with the initial dropped. One edge case to accept: a person with no initials at all gets just the surname, so two such people with the same surname would collide on file name. That is no worse than identical initials colliding today. The comments on both loops should now describe the fallback instead of the old requirement.

Tests should pin down five cases. Own names alone give "ИвановПС". Empty own names with external values give the same result. A null ExternPerson with empty own names gives just the surname. Mixing, where the own first name is present and the middle name comes only from the external record, works. Both the sheet prefix and the letter prefix follow the same rule.